Mail that carries a package with several rewards does not work properly. The starter package is the case in point: its mail should give cash and gold together, but a mail row can show only one reward, and accepting the mail credits at most one currency. Each reward in a mail should appear as its own entry in the row. Accepting the mail should update every currency it pays, and the lobby's top-bar totals should show this straight away. Pressing and holding a material reward in a mail should show the item's name, as item icons do elsewhere.

Today a mail row has one `Items` holder with a single child for the reward kind: `Gold`, `Cash`, `Material` or `Stamina`. On acceptance, `OnNetworkCallback_ConfirmMail` checks whether `result["goodsType"]` is non-zero and, if so, passes the whole result to `GameHelper.SetMyGoods`. That helper is keyed on one goods type, so it can probably refresh only one currency per confirmation. That was enough while every mail paid a single thing. A package mail such as the starter pack pays cash and gold in one go, so at least one total would stay stale until the next full refresh, and the row has nowhere to show a second reward.

For the callback, I'll stop relying on `goodsType`. Each currency the mail touched should arrive under its own name with its new total. The client walks a fixed list of names: gold, cash, allyPoint, skullRing, trophy, gem, stamina and pstamina. For each key that is present, it maps the name to `EGoodsType` with a case-insensitive `Enum.Parse` and calls `Root.Instance.UserInfo.SetGoods`. I could keep the `goodsType` branch and add a second field for packages, but a single type can never describe two currencies. Two code paths for the same job would also drift apart. Keying on names treats one currency and many the same way. The server side still needs a look, to make sure the confirm response really carries these per-name totals for both single-reward and package mails.

There are a few edge cases. A key that is absent is skipped, so a mail paying only materials touches no currency. The values come back boxed as `long`, so they need `(int)(long)` and not a direct cast. Every name in the list has to parse as an `EGoodsType` member, ignoring case. I need to check the enum for `allyPoint`, `skullRing` and `pstamina` in particular, because a mismatch throws at runtime. Material rewards are still handled by the existing "key,id,count" parsing further down, which I'm leaving alone.

For the row, rewards move from the single `Items` holder into numbered slots. The first reward lives under `0/<Kind>`, so a second one can sit under `1/<Kind>`. Every test that looks under `.../Items/...` needs to switch to `.../0/...`. That covers the gold, cash, material and stamina lookups here and the gold lookup in the mission tests. Material icons in a slot also need press handling. Pressing one should bring up `[UI] Common/OtherItemSimpleInfo` with the item's name, and releasing should hide it again.

For the tests, the shared server settings gain a `STARTER00001` coupon mapped to "14,2700001", which is probably goods type 14 with package id 2700001. The options test redeems it next to `WELCOME00001`. It then opens the Gacha tab, picks the single row whose first slot shows `Cash`, and presses Get. It records `User.Cash` and `User.Gold` beforehand and checks that the top menu's `labelCashValue` and `labelGoldValue` read the old totals plus 300 and plus 50000. That proves both currencies are applied from one confirmation, not only the one named by a goods type.

The hero event reward test also sends `OnPress true` to the material in slot 0. It expects "Hero Book" in the simple-info label, then sends `OnPress false` and asserts the panel is hidden, so it pins down both showing and clearing the panel.